The recovery code in the search index examiner wizard has two badly named identifiers. The cancellation checkpoint method is spelled "syncronize", and a local in the log-replay loop is called "ercodeForTheStep", which reads like an error code even though it holds a full process result. Anyone searching for "synchronize" misses the checkpoint, and the odd local name makes the loop harder to read. Both should be renamed to correct, clear names without changing behaviour, so the cancellation flow is easier to find and review.

The private method that checks worker.CancellationPending is the only cancellation checkpoint. Per its own comment, it throws StopException to unwind back to bgWorker_DoWork. It is misspelled "syncronize". It is called inside the executeCommand read loop after each output line is reported, at the start of restoreCommitsFromLogs, after each log-replay step, and at the start of recoverDatabase. I am renaming it to "synchronize" and updating every call site. Because it is private, callers in other classes are unlikely. Still, I will search the whole class and any partial-class files for the old spelling so nothing is left behind and the build stays clean.

In restoreCommitsFromLogs, the loop stores the result of executeCommand in "ercodeForTheStep". If that result is not successful, it is assigned to the overall result. The value is a ProcessResult, not an error code, so "stepResult" describes it better. The logic stays exactly as it is. A failing step still overwrites result, so the last failure wins, and a later success does not reset it.

I am not changing the name of StopException, the message text, or the command arguments. This is a pure rename, so no new test is strictly needed. If there is a test for cancellation, it should still confirm two things: that setting CancellationPending during the read loop or between log steps stops processing, and that a failing replay step makes restoreCommitsFromLogs return an unsuccessful result.